The test class summaries tag each feature with codes like J16, J17 or J2, J3. These codes mean nothing to someone reading the tests. Drop them so the summaries just name the features. Where tests use a bare 60 for the segment length, tie them to the shared scene value instead.

The RaceTests summary lists its coverage as "J16 race mode, J17 join and select" and so on through J21 rotation. The RunTests summary does the same with J2 through J7 and J14. Those codes point at an outside numbering that the code doesn't explain, so a reader learns nothing from them. The feature names beside them already say everything, so I'll keep the names and the rules-in-parentheses part and delete the codes. After that I'll re-wrap the comment lines. The notes about keys (Scene.RaceKeys), the characters Kiko through Momo, and player n starting on character n + 1 stay word for word.

While I'm in the run tests, calls like RunTo(game, 60 + 24) carry the segment length as a magic 60. I'll write Scene.SegmentLength + offset instead, so the tests follow the scene if the length changes. The offsets stay as they are. The summary still describes segments as 60 long, so that value probably still needs to equal 60. Other test files may carry the same codes and should get a look. Nothing here changes behaviour, so the existing tests should pass unchanged.